In the fish game (Game02), missing the same kana or vocab several times can break how the next question's answer choices are built. Choices may repeat or never fill up, which can stall the round. Previous mistakes should only feed the choices when enough different items are available.

When I build choices for the next question, I draw from askedWrongPool_Vocab or askedWrongPool_Word whenever the pool's raw Count is above 2 and i is below both that Count and addWrongNum. Each miss probably appends to the pool, so the same item can appear several times. A pool with three or more entries can hold only one or two distinct items. Random.Range then keeps returning the same item. The code that follows probably rejects repeats, so it either loops without filling the choices or fills them with duplicates.

I'll change the gate in both branches to count distinct entries, Distinct().Count() > 2, which needs System.Linq. I'd rather not dedupe the pool when items are added, because the repeats may be meant to weight items the player misses often. Distinct depends on how dVocab and dWord compare for equality. If the pool holds the same instances, reference equality works, but that still needs a look. A test should use a small row such as Hira w and click all three wrong answers in one question. It should check that the score drops by at least 3×800, that the remaining count stays the same, and that the game still reaches its end.